When saving a card on the Leitner add or edit screen, the app reports success no matter what the server answers. If the call fails, for example when the user's paid time has run out, the user still sees "was added" or "was updated" and the form moves on as if the card were saved. In edit mode, if the card never loaded, saving crashes. Failed saves should show a clear "try again" alert and keep what the user typed, so that nothing is silently lost and nothing crashes.

Right now the add branch builds a ClsFlashCards, awaits addtoflashcard, and then always shows the "was added" toast and calls onAfterAdd with rslt.ThisReturnObject. That object can be null, and the existing comment says FlashCardAdded simply ignores null. So a refused add looks like a success, and the form is probably cleared or closed afterwards. The edit branch is worse. It writes the fields into FlashCarditem without checking it, so when the constructor's synchronous fetch left it null, saving throws. It also throws away the return value of UpdateThisFlashCard and shows "was updated" anyway.

I'll check the result in both branches using the same condition: rslt?.ErrorCode != 0 || rslt.ThisReturnObject == null. A null rslt makes the first part true, so the second part never dereferences it. On failure I set wait back to false, show a DisplayAlert naming the question ("was not added! try again" or "was not updated! try again"), and return before the toast, the delay and the callback. Returning early is what keeps the typed text in the form, so the user can just tap Save again. I'm using an alert and not a toast because validation failures on this screen already use an alert ("Data Is not valid! try again"), and a failure the user has to act on shouldn't disappear on its own. In edit mode I also guard a null FlashCarditem up front with "This card was not loaded! try again". The two doc comments that describe the old behaviour need updating to match.

The tests should cover this with paid time turned off, since content calls then fail. Adding "apple" must give the "was not added" alert. After paid time is restored, tapping Save again without retyping must produce "apple was added", which shows the fields survived. Editing with paid time off must give "apples was not updated! try again", and after it is restored the edit must succeed and the list must show the new question.